When combat is spawned for the remaining missions, any mission entry that has no fight data assigned still goes to spawning and probably fails, which can break the rest of the loop. Entries without a fight should be skipped. Separately, random battles should roll each enemy's spawn chance across the full configured range, keeping fractional values and the configured maximum.

In the loop from _currentMissionNumber over MissionSpawnList, I only guard against a null list entry before calling SpawnCombat with its FightData and then SetInactiveCombatCube. A mission entry can exist with no FightData, and SpawnCombat probably dereferences it, so one unconfigured entry stops the remaining missions from spawning. I'm adding a FightData null check to the same condition. A skipped entry then also skips SetInactiveCombatCube. That seems right, since no combat was spawned for it, but it is worth checking that an entry with no fight doesn't need its cube hidden for another reason.

For random battles, ChanceToSpawn currently comes from UnityEngine.Random.Range with EnemyChanceToSpawn.Min and Max cast to int. If those bounds are floats, as the casts suggest, this truncates them and selects the int overload, which excludes the max. Dropping the casts uses the float overload, which can return fractional values and includes the max. This only compiles if ChanceToSpawn accepts a float, so I'll confirm its type. A test should check that an entry with null FightData is skipped while later missions still spawn. It should also check that rolled chances stay within [Min, Max] and can take fractional values.